The project tree's file actions need to move to a smaller, simpler set, where each file kind carries one flag that says which editor opens it. Today filter, trigger and search files carry pairs of run-time flags such as record/display filter, start/stop trigger and edit/use search. The default action in the tree also depends on these flags. Once the old flags are gone, double-clicking a .fil, .tri or .srch file must still open the right editor. The context menu must still show the matching filter, trigger or search items.

Right now the filters root is built with RecordFilter | DisplayFilter, the triggers root with StartTrigger | StopTrigger, and the searches root with Edit | UseSearch. The default-action dispatch then picks the editor by testing DisplayFilter, StopTrigger and UseSearch in turn, calling EditFilterFile, EditTriggerFile or EditSearchFile. The comment above that dispatch already warns that if the flag sets change, the dispatch must change too, or the default action falls through and does nothing. The context-menu code elsewhere reads yet another set of names (Filter, Trigger, Search). All of these flags act only as tags saying "this is a filter/trigger/search file". Spreading that one fact across two flags per kind, plus composite masks, is exactly what lets the two places drift apart.

Those old members are going away, so I give each file kind a single flag, OpenByEditFilter, OpenByEditTrigger or OpenByEditSearch. The node setup and the dispatch then test the same member. The context menu in the other file switches to the same three flags, and .bak files get Delete | OpenByViewers. With one flag doing both jobs, the menu and the default action can't disagree. I could keep separate "menu" and "default action" flags, but no code uses them independently, so that would just repeat the current fragility.

For edge cases, a .bak file under one of these roots carries none of the edit flags, so none of the edit branches fire for it. Each kind gets exactly one edit flag, so the else-if order no longer matters. I still need to check every other use of FileActions across the project so nothing references a removed member. Tests should check three things. Double-clicking a .fil, .tri or .srch file opens the matching editor. A .bak file opens no editor. The filter, trigger and search menu sections appear only for their own file kind.